The timing-meter minigame fetches the zone's Image component every frame just to tint it during the hit flash. This is a needless per-frame component lookup in the update loop of a minigame that runs constantly. The zone should keep flashing toward white and fading back to its normal colour exactly as it does now, but without that repeated lookup in the hot path.

When the meter is built, the zone comes from UIFactory.Image, and only its rectTransform is kept in the zone field. In the update, after flash decays by dt * 3 and is clamped at zero, the code calls zone.GetComponent<Image>() to set the colour as a Lerp between ZoneColor and white by flash. That lookup runs every frame for the whole minigame, even though the Image is known and fixed from the moment the meter is created. I'll keep the Image as a field, zoneImage, next to progressFill, assign it when the zone is created, derive zone from its rectTransform, and set zoneImage.color directly in the update.

Caching the Image is simpler and cheaper than looking it up each time. It also keeps the layout code that uses zone untouched. Nothing else should need to change, since zone still refers to the same RectTransform. The visible result must be identical. A test should confirm that after a press the zone tints toward white, fades back to exactly ZoneColor once flash reaches zero, and that the zone still moves and resizes as before.